Several framing and opening source files have collected import directives for namespaces they no longer use: UI sketching bindings, tool commands, treeview helpers, computation value objects, logging and WPF helpers. This clutters the files and makes core framing code look tied to UI and tooling layers it does not use. The wanted result is that each file imports only what it actually uses. The project must still build and framing behaviour must not change.

This file currently imports a long list of namespaces. These include ProfileCurveCustom, UiBinding.Sketching, Tools.Framing.OpeningFraming, Update.Openings.Treeview, CollectionExtensions.Extensions, GeometryAnalyzer.Objects, CommonControls.Enums, Computation and Computation.ValueObjects, and Studs.ValueObjects. As far as I can tell, nothing in the body needs any of them. Whatever profile type the file does reference probably resolves from Classes.Profile, so I'll import that in place of the ProfileCurveCustom and Sketching namespaces. I'm not keeping the old imports "just in case". They hide real dependencies, and they suggest a link from update logic up to tool and UI code. That link makes future moves or splits of those layers harder. The static import of BeamSizeCalculator and the Mark, CustomFramingJoins.ViewModel and Studs.Services imports stay, because the code uses them.

The risky part is extension methods. A namespace like CollectionExtensions.Extensions or ElementExtentions gives no type names at the call site, so dropping one can break a call. Worse, it can quietly bind the call to a different overload from another namespace. So I check that each removed namespace contributes no extension that is still called here. I do the same sweep in the sibling opening updaters and config files. One of those also brings in the DefaultConfig.Config namespace next to its existing static import. The check that matters is a clean build with no new errors or ambiguity warnings. Existing opening-framing tests should still pass unchanged, since no logic moves.